The character-class check never matches anything, so the "contains" regex never reports a hit. Any text that holds one of the listed special characters should be detected. Today that text passes through as if it were clean.

In this runner, both the match step and the first-character scan call RegexRunner.CharInClass with an empty class string. An empty class matches no character. The scan loop therefore runs until remaining reaches zero without stopping, and the match step always takes goto L1. The regex behind this runner is probably ContainsRegexCode, whose comment says that one match of any listed character, backslash included, counts as a hit. So every input fails, whatever characters it contains.

The fix is to give both calls the full encoded class for that character set. The two calls must carry the identical string. If the scan uses one class and the match another, the scan could stop on a character the match then rejects, or skip past a valid one. I keep the compiled structure as it is and change only the class argument. Another runner fills an empty class the same way, and an interpreted runner for ContainsRegexCode's pattern also exists, so I still need to check that it agrees with this runner. Tests should cover several cases: a listed character at the first position, one after ordinary text, and a backslash alone, which should all match. Text with none of the listed characters should not match, and an empty string should not match.